The share SDK binding does not build. The invoker classes in the share namespace implement ITalnenexHandler and its sibling interfaces, but those interfaces are never declared. The binding needs to compile and expose these Java callback interfaces so C# code can implement and use them.

The file holds only ITalnenexHandlerInvoker, which is registered for com/jalvabex/talnenex/sdk/api/share/ITalnenexHandler and implements global::Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexHandler. Nothing declares that interface, so the invoker cannot compile. The Request, Response, share API, download listener and version check invokers have the same problem, so I am declaring each interface in the same file as its invoker. That keeps the Register pairing local and matches the layout already used. Each declaration is a public partial interface deriving from IJavaObject. Its Register attribute names the JNI type and points at the invoker by its full name. ITalnenexHandler itself has no members, because its Request and Response callbacks are separate nested types, ITalnenexHandler$Request and ITalnenexHandler$Response.

The invoker's own members still need a look to confirm they line up with the declared interface. For ITalnenexHandler the interface is empty, so the invoker's implementations need not match anything. For the others, the connector strings on each method must match the Get…Handler names in the invokers and the assembly name 001_ShareSDKCol. A build of the binding project is the real test. Beyond that, a small check should confirm that a C# class implementing ITalnenexHandlerRequest or ITalnenexHandlerResponse can be passed to HandleTalnenexRequest or HandleTalnenexResponse.